The sample data file name comes from the form's manifest and is joined directly onto the temporary extraction folder when it is loaded or read. If the name is rooted or contains parent-directory segments, the service reads a file outside that folder. Every place that opens the sample data file should resolve it strictly inside the temporary folder, or refuse it.

Today three places build the sample data path with Path.Combine(tmpDir, sampleDataFile): the schema load that fills schemaDoc and nsmgr, the _GETGROUP_ first-pass read into sampleDataFileContents, and ProcessSampleFile. Path.Combine does not constrain its second argument. An absolute name replaces tmpDir outright, and ".." segments climb out of it. Because sampleDataFile comes from the form content, the folder boundary only holds when that content is well formed.

I'm routing all three through CombineInsideFolder(tmpDir, name) rather than adding separate checks at each call site, so there is one rule for what counts as inside the folder. I still need to confirm that this helper exists in the class and what it does on a bad name. It should probably throw rather than return null, because the callers pass the result straight into XmlDocument.Load or Utils.ReadFile. It should also normalise the full path before comparing prefixes, so that a sibling folder whose name starts with tmpDir does not pass. Tests should cover an ordinary name resolving normally, plus a rooted name and a "..\" name being rejected, for each of the three paths.